The TalmeRix kiosk public-mode page is spread across several partial-class files, and they carry a lot of using directives the code never uses. Some of these pull in Windows-only namespaces such as Windows.Media.*, Windows.ApplicationModel.* and Microsoft.UI.Xaml outside any platform guard. There is also leftover dead code. This clutter should go so the page is easier to read and does not depend needlessly on Windows-specific or third-party namespaces.

In this file, the using block outside the `#if WINDOWS` guard brings in namespaces such as Windows.Media.SpeechSynthesis, Windows.Media.Playback, Windows.ApplicationModel.Email and Calls, along with DravaRen.API.ClovaSpeech, BIOS.Helpers and TalmeRix.Peripherals. Nothing in the file appears to reference them, so I plan to drop them. I still need to confirm that each one is truly unused and that removing it causes no type-resolution ambiguity. Any Windows-specific import that turns out to be needed belongs inside the existing `#if WINDOWS` block, not at the top level.

The cleanup reaches the other partial files of the page as well. I will remove the unused NavigateCommand, whose handler was empty, together with its ChangeCanExecute call, and the unused nested CPRData class. I also need to check that no XAML binding still points at NavigateCommand. The build is the real test here: it should compile on every target without warnings about missing namespaces, and the page should behave as it does now, except that a failed ConnectKnown will also fall back to a scan by the panel's name.